The test for choosing an overload on a Baltie Say icon in a new 3D program is long and fragile. It opens the main window by hand and makes the project through the project service. It finds the glyph by searching the editor's rows, generates the C# source itself and starts a real project build. It also sits apart from the other palette-icon tests. It should join the palette tests that use the shared IDE test harness and keep the same checks. Those checks are one overload with a `text` parameter, brackets and a literal "Ahoj" after the icon, the extended flag, and the `this.baltie0.Say("Ahoj");` call in the built program.

Today the overload scenario is one long test. It calls `Program.CreateMainWindow`, creates the project from `TemplateManager.Baltie3DApplicationTemplate`, sets a temporary `FullPath`, and adds the Say command straight into the icon code. It then digs through `BaltieEditorDocumentEditor` rows to find the glyph. After that it writes out the root namespace with a C# generator, runs `Build.BuildProject` and polls `LastBuildInfo`. Most of that is setup and build plumbing. The palette tests here already get it from `Ide` and the `Build` helper, so the test repeats it and can drift from them.

I plan to move the scenario into this file. It will open `new Ide("Baltie 3D Application")`, take the Say command from the palette's `GlyphTableControl` and clone it, and place it with `ide.Insert`, which is how a user drops an icon. I keep the wait on the icon code's `Updater.Updated`, with its 60-second limit. The chooser only works once the background parse has taken the icon in, and double-clicking earlier would test nothing. I get the glyph through `ide.Editor.CommandToGlyph` and call `BeginEdit`. Then I find the visible `DynamicHelpEditor`, check there is one overload and that its first parameter is named `text`, and commit with OK.

To place the literal, I insert it into `say.IconCode.Icons` just before the last icon, which is the closing bracket. Counting glyph indexes is the other way, and it depends on where the glyph sits in its row. The test should pin the icon names Say, RoundBracket, Literal, RoundBracket, the `IsExtended` flag, and that `Build(say, null, null)` contains the `this.baltie0.Say("Ahoj");` call. I still need to check that `Build` compiles as well as generates, so the check on build errors is not lost. The old test goes from the other file at the same time, so the scenario is not run twice.